Two local variables in the user-status code have meaningless names. In the code that reports every property as changed, the list of property values is called `list2`. In the code that computes the until-time, the moved time is called `t`. Readers have to work out what each one holds. Give both descriptive names so the code reads clearly, and leave its behaviour exactly as it is.

This is a rename only. In the block that treats listed users as fully replaced, `Enum.GetValues(typeof(UserStatusProperty))` is cast with `as IList<UserStatusProperty>` into `list2` and then wrapped in a `ReadOnlyCollection` called `allProperties`. `list2` says nothing about its contents, so I'll call it `propertyValues`. In the until-time block, `t` holds today's date plus the time of day of `untilDateTime`, minus `PeopleManager.Session.AdditionalUtcOffset`, and is then assigned to `entry.UntilTime`. I'll call it `untilTime` so it matches the property it feeds.

I'm keeping each expression exactly as it is, including the `as` cast, which could give null if the enum array doesn't cast that way. Rewriting that logic would go beyond a naming cleanup. Both variables are locals inside their own blocks, so I only need to check that neither new name clashes with an existing local or parameter in the enclosing method. Since nothing about the behaviour changes, existing tests for the all-properties-changed report and for the until-time shift should pass unchanged. A compile plus those tests is enough.